On the settings page, the delete buttons remove more than they say they will. "Delete Receive Vouchers" also wipes every local payment voucher. "Delete Payment Vouchers" likewise wipes receive vouchers. The delete-sale and delete-return buttons are not limited to their own invoice type either. A user who clears one kind of document can lose unsent documents of another kind without warning.

Each button should delete only the local documents it names: sale invoices, return invoices, receive vouchers or payment vouchers. The payment button's confirmation message should say it deleted payment vouchers, not all vouchers.

Right now OnDelSaleCommand calls database.DeleteAllInvoiceAsync(), and its own summary says the deletion is not limited by type code. The return handler calls DeleteAllReturnInvoiceAsync(). For vouchers, the shared helper DeleteAllVouchers takes no argument and calls DeleteAllVouchersAsync(). Both OnDelReceiveCommand and OnDelPaymentCommand use it, so either button clears receive and payment vouchers together. The payment button's message even admits this with "All vouchers has been deleted." The cause is plain: none of these delete calls is keyed on the document type, so one button's scope cannot be told from another's.

I could add new type-filtered bulk delete methods to the database layer. But the database already offers GetAllInvoicesAsync(tp), DeleteInvoiceAsync, GetAllVouchersAsync(tp) and DeleteVoucherAsync, and those are the same calls the rest of the app uses for single documents. So inside the existing Task.Run blocks I'll fetch the rows of one type and delete them one by one: type 22 for sales, 23 for returns, 7 for receive vouchers, 8 for payment vouchers. DeleteAllVouchers gains an int tp parameter, so one helper still serves both voucher buttons, each passing its own type. It is one call per row, which is slower than a bulk delete, but local counts should be small. It is also probably better that DeleteInvoiceAsync and DeleteVoucherAsync handle any detail rows the same way as a single delete would. That still needs a check.

The doc comments have to change with the behaviour. The payment message also changes, in Arabic and English, to say payment vouchers. I should probably check whether the old DeleteAll*Async methods have other callers before anyone thinks of removing them. I'm leaving them in place. If a type holds no rows, the loop simply does nothing and the success alert still shows, which is fine.

A test should store a receive voucher and a payment voucher (GetTp = 8) locally. It then logs in as a seller, goes to Settings, taps Delete, then "Delete Receive Vouchers". It should assert that the local receipts are empty and that GetAllVouchersAsync(8) still returns exactly one voucher. A matching check for the invoice types, showing that sales deletion leaves returns alone, would be a useful follow-up.